The action-execution services have confusing local variable names that make the code harder to read and review. The TaskCompletionSource objects used to wait for user responses to input, confirm, alert and download prompts are named "taskCompilationResult". That name suggests something about compilation, and nothing is being compiled. In the loops that build an action's local variables, each ActionVariable is stored in a variable called "action", even though the surrounding code also deals with real actions. Rename these locals so the names describe what they hold. The behavior of every action must stay exactly the same.

Several handlers in this service wait on the UI. The input action, the confirm action and the alert action each create a TaskCompletionSource<bool>. They pass it to OnInputRequest or OnConfirmRequest along with the CancellationTokenSource, then await its Task to learn whether the user went ahead or cancelled. The variable holding that source is called taskCompilationResult. The name is probably a slip for "completion", but either way it is misleading. The object is neither a result nor anything to do with compilation; it is the source the handler completes. I'll call it taskCompletionSource, which is the type name in camel case and says exactly what it is.

The second problem is in the loops over GetLocalVariables(). For each metadata entry the code builds an ActionVariable, either through GetMappedVariable or with new ActionVariable(...). It names that object action, fills in its Variable, and adds it to the owning action's LocalVariables. The owning action is already in scope as inputAction, updateEntityListAction, deleteEntityListAction or getEntityListAction. A local called action that is really a variable invites mistakes, especially in the input handler, where the default branch checks action.Type against FormFile, FormPictureFile and FormFileCollection. localVariable matches both the collection it goes into and the loop's localVariablesMeta.

I'm keeping this to a pure rename rather than pulling the repeated local-variable setup into a shared helper, even though the loops look alike. They differ in detail. The input handler uses GetMappedVariable and handles files. The update and delete list handlers add only for "Error" and "Success" and `continue`. The get-list handler uses a switch expression with a null default. Merging them is a separate change with real behavioral risk, and the aim here is readability with no change in behavior.

Some details have to survive the rename exactly. In the update and delete handlers, anything other than "Error" or "Success" still creates an ActionVariable but never adds it, so that stays. In the input handler, the unguarded inputParam lookup in the default branch keeps its current form, because I'm not touching logic. The confirm and alert handlers call OnConfirmRequest.Invoke without a null-conditional, while the input handler uses ?.Invoke. Those calls stay as they are; only the argument name changes. Each rename has to be applied to every use inside its scope so nothing still points at the old name. Since these are method locals, no public surface moves.

The same naming shows up in sibling service files. The set-variable, convertor and save-file handlers build ActionVariable instances named action, and the download handler has its own taskCompilationResult passed to OnDownloadFile. I'll rename those in the same way so the naming stays consistent across the services. I should also search the project for any other taskCompilationResult or local action variables of type ActionVariable that I might miss.

Since nothing should behave differently, the build passing is the first check. The existing tests for these handlers should still pass. They should pin down that an input action's LocalVariables get ActionName, ActionDescription, Error, Success and file values as before. They should also check that confirm actions still fail with "Confirmation was cancelled." when the completion source is set to false, and the input action with "Input was cancelled.". Another case worth covering is that the update and delete list handlers add only the Error and Success locals.